Building a sprite's cached polygon entry currently allocates a native TempJob container only to carry the rejected-geometry count from one local variable to another, and then disposes it. This adds allocation churn and nesting on every cache miss for no benefit. The count should be captured directly, with caching behaviour unchanged, including the empty result for missing or invalid contours.

Today, when a polygon entry is built, the code creates a NativeReference<int> with Allocator.TempJob, wraps the work in a using block, calls contours.CreatePolygons with an out local, copies that into the reference, and then reads it back into rejectedGeometryCount. Nothing runs as a job here and nothing else holds the reference, so the native round-trip does no useful work. It only costs an allocation and a dispose on each cache miss, and it makes the flow harder to follow.

I'll set rejectedGeometryCount to zero first, so the path with a null or invalid contour group still reports zero rejections and caches an empty, default polygons array, as it does now. Inside the validity check I'll pass rejectedGeometryCount straight as the out argument of CreatePolygons, with the Persistent allocation and the explanatory comments kept. The PolygonEntry construction stays the same. A test should check that both a valid sprite and a sprite with missing contours give the same cached polygons and rejected counts as before. It should also check that repeated lookups don't rebuild until invalidation.